The game builds every data path by gluing pieces together with hard-coded backslashes, such as the data folder plus a backslash plus a file name. It then hands those strings straight to the file system when it loads images, plays sounds, clears folders, and reads or writes the text files. This ties file access to one platform's path notation, so assets and saves may fail to load on other systems. All file access should go through one consistent path conversion. Separately, the stage should be hideable while a room is being composed, then shown again.

Right now `GetImg` reads bytes from whatever string it receives. `PlaySound` builds a `SoundPlayer` from its raw argument. `DelDirectoryContents` passes its string to `Delete.DelFolderContents`, twice. Callers build these strings in many places with `@"\"`. The text read and write helpers and the directory listing helpers pass their paths through unchanged as well. No single place decides how a path should look to the operating system.

I don't want to rewrite every spot that concatenates a path. There are many of them, and the game's data files probably store relative locations in the same notation. The smaller fix is to leave paths in the game's own notation everywhere and convert them through `PathForSystem` at the point of actual I/O. That means the `File.ReadAllBytes` call in `GetImg`, the `SoundPlayer` constructor, both `DelFolderContents` calls, and, elsewhere, `File.ReadAllLines`, `File.WriteAllLines` and the `DirectoryInfo` constructors. The error reports keep calling `PathTrim` on the unconverted argument. I think that's fine: the message then shows the path in the same form the data files and the rest of the code use.

While I'm in these signatures I'm renaming parameters. Callers elsewhere use named arguments, for example `PlaySoundEntry(startDelayInMilliseconds_: 0, pathI: ...)` in the scoring code. So `PlaySoundEntry` takes `startDelayInMilliseconds_`, `pathI` and `fileName`, and `PlaySound` takes `startDelayInMilliseconds_` and `path`. `GetImg`'s argument becomes `pattern`, and `ShowImage` uses `pBx` to match `ShowImageClear`. The same goes for `Chalkboard(timeInSeconds_:)` and `Write1D(rowSubscript:, stringToWrite:, pttWriteTo:)` in the other files. With named arguments, a mismatch is a compile error rather than a silent reorder, so every named call site has to be checked against the new names. The behaviour of `PlaySoundEntry` stays the same: it plays only when `fileName` is non-empty, and it always waits.

For composing a room I want to hide the whole stage. Every picture box is stacked into `pBxRoom` through `Stack_pBx_Core`, which adds the upper box to the lower box's `Controls`. So toggling `pBxRoom.Visible` hides everything at once. I'm adding `StageVisibility(int)`, where 1 shows the stage and anything else hides it. I'm using an int rather than a bool to fit the game's table-driven style. A value that is neither 0 nor 1 ends up hidden, and I should keep that in mind. Whether the room-composition code already calls this still needs a look.

For edge cases, I keep the existing retry loops around locked files and the fallback to `Properties.Resources.grid` when an image is missing. The conversion happens inside the `try`, so any exception it raises lands in the existing handlers. `DelDirectoryContents` still deletes twice, and I'm not changing that here. I still need to confirm that `PathForSystem` is idempotent, in case some caller already passes a converted path.

A test should check the following. A path built with backslashes resolves to an existing image and sound on the target system. A missing file still yields the grid image and an error naming the data-relative path. Text read and write round-trip through `Write1D`. `StageVisibility(0)` hides `pBxRoom` and its stacked children, and `StageVisibility(1)` shows them again.